In multiple choice, especially in versus, a question can show the same word on two buttons. A player who lets the timer run out still counts as a perfect game. The reported play time leaves out the final question. All three should be right.

When filling the answer buttons, the do-while draws from allList until it finds a word not in usedList. It also stops once allList is empty, so a word already used can stay on a button and repeat. I want the loop to keep drawing until the word is unused. That relies on allList always holding enough unused words; if it empties first, Next(0) gives 0 and the list index throws. I still need to check how allList is built when players know only a few words.

When checking answers, a null playerAnswers entry calls WrongAnswer and continues, but details.Perfect stays set. Silence should clear it like a wrong pick does. totalTimeElapsed gains each question's time in loadQuestion, and no later call adds the last one, so I add timer.timeElapsed before showing the results. A versus test should check four distinct words on every question, Perfect being false, and TimePlayed close to four full timers.